When a receipt is shared from the day detail screen, the title "Comprovante de Registro de Ponto do Trabalhador" shows up twice. It appears once as the share's title and again at the top of the shared text. The shared text should contain the title only once, so the shared receipt reads cleanly.

ReceiptRoot.ToString builds the plain-text receipt, and its first line is Header. Then come the employer name, CNPJ, address, INPI registration, NSR and the formatted punches. The share action probably also passes Header as the share's title, and the two end up concatenated in what the phone receives, so the title appears twice. I could stop the sharing code from sending a title, but the title is a proper part of a share. It is simpler for ToString to produce only the body below the header. I'll also update the doc comment to say that the header is left out because it is the share's title.

I still need to check any other caller of ToString that expects the header inline. A test should tap "Compartilhar" and assert that the last phone log entry contains the title exactly once. Splitting the log on the title should give two parts.